On the "Meus Pedidos" page, two things go wrong. First, if the user leaves the page before the first load of orders finishes, polling still starts afterwards and keeps running for a page that is already gone. Second, after the user answers, dispatches or finishes an order, the lists reload silently, so a new order that arrived meanwhile is never announced. Polling should never outlive the page, and new orders should always be announced.

Today the component builds its PeriodicTimer only after the first CarregarPedidos run finishes, which is deliberate so the first check comes 30 seconds after the page loads. Dispose only calls timer?.Dispose(). If the user navigates away while that first load is still awaiting, Dispose runs while timer is still null and does nothing. The load then resumes, sets carregando to false and creates a timer that nothing will ever dispose, so the loop keeps firing for a dead component. Creating the timer earlier would break the intended 30-second delay. So I'll record disposal in a boolean field, descartado, set it at the top of Dispose, and return before building the timer when it is set. Dispose and the continuation both run on the renderer's synchronization context, so a plain bool is probably enough here.

The second problem comes from the action handlers. After a successful answer, "enviado para entrega" and "finalizado", they call CarregarPedidos(false), which suppresses alerts. Any order that arrived while a dialog was open gets absorbed into the list with no announcement. The next poll compares against the refreshed list, so it won't catch it either. Passing true fixes this. The order the user just acted on only changes status, so it probably won't trigger an alert, but I need to confirm that the alert logic keys on new IDs and not on status changes.

Tests should pin down two things. Disposing during a pending first load must leave no timer running. And a reload after an action must announce an order that was not in the previous list.